Resetting the settings (the Initialize button in the settings dialog) leaves the LR8100 logger's unit kinds and channel settings, such as comments, from before. A full reset should clear them too. Otherwise stale units and channels survive the reset and are still compared against the connected logger when sending.

Today ConfigReset on the LR8100 config takes an isClearBase flag. When the flag is true it clears m_DtLoggerBase and re-adds row 0, because every getter and setter in the base class reads or writes Rows[0]. In every case it then resets only the channel tables this class adds, m_LoggerExpCh and m_LoggerWCalcCh. m_LoggerUnit and m_LoggerCh are never reset, so a unit kind or channel comment survives a full reset. I will reset both inside the isClearBase branch. I keep them out of the partial reset on purpose: a send compares their unit kinds with the logger's, so a false reset has to keep them along with name, serial, title and interval. I will reword the comment to say so.

The settings-dialog test should set unit 0 to U8554 and give channel 0 a comment of "stale". After Initialize, it should find EKind.Unknown and an empty comment, with the logger series still LR8450s.